The bag gear button beside the player inventory has no tests yet. It should open the chest screen's inventory page, where slot marks, sort choice and deletions are saved, and a Ctrl-drag should move it without counting as a click. Tests need to prove this, and runs must not leak saved categories between tests.

This is the shared base class for the tests. Its setup resets Frames, unpatches Harmony and builds a fresh World. Two helpers live only in the chest screen test class: Press, which sends a left-button pointer click to an IPointerClickHandler, and Label, which reads a button's TMP_Text. The new bag gear tests need both, one to click an IconCell and the other to find buttons such as "Nothing" and the high/low toggle. So I am moving them up into the base as protected static helpers, next to Buttons, and deleting the private copies so there are no duplicates. Copying them into a second class would split the click logic in two places.

The inventory page tests write settings, and the categories file under BepInEx.Paths.ConfigPath probably survives from one test to the next. I am deleting "lorsavel.tims.categories.txt" in setup, before World.Build, so each test starts clean. File.Delete does nothing when the file is missing. The world build order in the example also changes so that ZNet is created after the plugin loads.